The special-skill cooldown code in BaseSpecialSkill is hard to follow. The two colours used for the stack cooldown image have meaningless names (c1, c2), so a reader cannot tell which is meant for the cooldown state and which for the other state without tracing where each is applied. When the stack count is restored from MainUI, the value also goes through a byte cast that looks unnecessary. I want this tidied so the intent is clear at a glance. On-screen behaviour, including the colour values and when each is applied, must stay exactly the same.

In the per-frame cooldown logic, the stack cooldown image (imgCooldownStackSpecialSkill) gets one of two colours. c1 is an opaque-ish orange, set in the branch that also turns on imgDisableSpecialSkill, so it marks the skill as cooling down or unavailable. c2 is a translucent dark grey, set in the other branch, which clears lbCooldownSpecialSkill, sets fillAmount from GetStackCoolDown and rotates the tick. The names say none of this, so I'll rename them to match their roles, something like cooldownColor and readyColor. I'll keep the Color values exactly as they are. Both fields are private and used only in this class, so the two assignment sites are the only places that need updating.

The other cleanup is where the state is restored from MainUI. m_timeStackCoolDown takes playerCurTimeCooldown, and CurrentStack takes playerCurStack through an explicit (byte) cast. Dropping that cast is only correct if playerCurStack already has a type that converts implicitly to CurrentStack's type, probably byte on both sides. I still need to check both declarations before removing it. If playerCurStack is an int, taking the cast out won't compile, and putting it back just hides a narrowing conversion. If the types really match, the cast does nothing and removing it changes nothing.

Neither edit should change runtime behaviour, so I'm not adding new tests. A manual check is enough. While the skill is on cooldown, the stack image should still show the orange colour with the disable overlay. In the other state it should still show the grey colour with empty label text. Restoring the state through MainUI should still bring back the same stack count and remaining cooldown time as before.